The record-result outcomes are named inconsistently across the application. One browser says Saved, another Modified or Refill, another RecordNotEqual, so the same outcome has several names. The result enum is being unified into one set of outcome names. This tax-year browser must use the unified name for a successful save, so that it still builds and reports save results the same way.

Right now, when the detail dialog returns OK, this browser sets the result to RecResults.Saved. It then reloads the grid with layout suspended and calls ShowRecDetailResult, which runs even after a cancel. It returns true only when the result equals Saved. The RecResults enum is being consolidated into a single vocabulary: Saved becomes Success, None becomes Initial, the cancel variants become Cancelled, and the various changed-under-you cases become Changed. So this file has to switch to Success in both the assignment and the final comparison. I am renaming the usages rather than keeping the old names as aliases in the enum. Aliases would keep the duplicate meanings alive, and that duplication is the thing being cleaned up.

The assignment and the comparison must change together. Otherwise a successful save would report false to Browser_RecInsertCommand and the other callers. The cancelled path should still leave result at its earlier value, and ShowRecDetailResult still needs to handle that value. I should probably check how that earlier value is set, in case it uses an old member name. The same renames have to land in the invoice dialog handler, the offer and contract browsers, and the sales copy code. A test should confirm that OK returns true and reports success, and that cancel returns false.